The Tattletail controller checks whether an audio controller exists before it talks or plays its shake sound, but that check is written in a form that does not reliably reach the shared singleton existence check. It should use that check directly, so both sound guards behave predictably.

Two guards depend on `AudioController.DoesInstanceExist()`. In the talk request, a missing audio controller, like `isTalking`, a null `animator` or an inactive `tattletail`, drops the request unless `mustPlay` is set, in which case it waits in the queue for CleanupSound. In the shake update, the loop restarts only when `_currentShakeAmount` differs from `_lastShakeAmount`. It then stops "tattle_shake" and plays it again if the amount is above zero. The existence check probably lives on the generic `SingletonMonoBehaviour<AudioController>` base. Calling it through the derived type name leans on member lookup through `AudioController`, which could fail to build or find a different member. I still need to check which is the case.

I'll qualify both calls as `SingletonMonoBehaviour<AudioController>.DoesInstanceExist()`. Adding a forwarding static to `AudioController` would also work, but it means changing another file, and this fix belongs in this one. Both guards keep their null comparisons, so their logic stays the same. I should also search the rest of the file for other unqualified uses of this check. A test should cover two cases. With no audio controller, a talk request without `mustPlay` is dropped, one with it is queued, and a shake change calls no Stop. With an audio controller present, a change in shake level stops the sound and replays it only when the amount is positive.